Every assassin that wakes up adds another ThrowAttack event to the assassin attack clip. That clip can be shared between instances, so with several assassins in a level each attack fires ThrowAttack more than once and throws duplicate projectiles. The event should exist on the clip exactly once, however many assassins spawn.

In the wake-up code, AsesinoAnimationController calls GetAnimations, builds an AnimationEvent for ThrowAttack at 3.0 seconds, and unconditionally calls AddEvent on enemyAnim[ataqueAsesinoAnim].clip. AnimationClip events belong to the clip asset, not the instance. When instances share the clip, every new assassin appends one more copy, and the throw then fires once per copy. Removing and re-adding the event, or copying the clip per instance, would also work. The lighter fix is to look in clip.events for an event whose functionName matches, and add ours only when none is found.

Edge case: the match is on function name alone. An existing ThrowAttack at a different time would block ours, which is probably fine for this clip. A test should spawn a second assassin after the first one has thrown and assert the attack clip still has a single event.